If Initialize throws after the RP1210 client has connected but before the receiver thread starts, Close leaves that client connected. The layer is uninitialized, yet the adapter connection stays open, so a retried Initialize may fail to connect. Close should also release a client connected by a failed Initialize, so that retrying works.

Close does its work only when the adapter is connected, and today it also needs a receiver thread to exist. In that case it sets the stop flag and gives the thread 5000 ms before aborting it. It calls ClientDisconnect only if the thread is no longer alive. _isInitialized is cleared in every case. Initialize sets _isInitialized only after every step succeeds, and its doc promises that after a MIVOTODataLinkException it can be called again. But if the failure comes after the client connects and before the receiver thread is created, Close skips the disconnect entirely. The client handle is left dangling.

I could disconnect inside Initialize's own failure path. That would mean covering every step that can throw after connecting. Close is already the cleanup point callers use, so I'll add a branch there: connected but no receiver thread means disconnect directly. The thread path stays as it is, including not disconnecting while the thread is still alive. Whether the connected state is reset after this direct disconnect still needs a look, so a second Close doesn't call ClientDisconnect twice. Both doc comments need updating to say this. A test should use a fake API where Initialize fails after connecting. It should check that Close calls ClientDisconnect exactly once and that Initialize then succeeds. The normal thread path should stay unchanged.